The natural-log ("Log<sub>e") node wrappers in the Math namespace declare their N input reference using the ProtoFlux.Core INodeValueOutput interface. The float, float2, float3 and float4 variants all do this. Other node wrappers, such as Cosine Lerp, are being brought over to the INodeValueOutput interface that FrooxEngine.ProtoFlux provides. The logarithm nodes should match, so that their N input is typed against that same interface. Without this, the wrappers are inconsistent with the rest of the node set, and wiring or type checks that expect the engine-side interface may not accept them.

Right now each of the four Log<sub>e wrapper classes exposes a public field N. Its type is a FrooxEngine SyncRef over global::ProtoFlux.Core.INodeValueOutput of the element type: System.Single, or Elements.Core float2, float3 or float4. InitializeSyncMembers calls the base initializer first and then creates N with the same fully qualified type. The comments say N's slot follows the three inherited members.

The reason for the change is consistency with the interface the engine side now uses for value-output references. Cosine Lerp is moving its Operands list and Lerp ref to global::FrooxEngine.ProtoFlux.INodeValueOutput in the same sweep, so the logarithm nodes should name that interface too. If they kept the ProtoFlux.Core type, they would probably stand apart from the other nodes wherever the engine matches inputs by that type.

I could add a using alias or shorten the names, but these classes spell every type out with global:: qualifiers. Keeping that style and only swapping the namespace of the interface is the smallest and least ambiguous edit. In each of the four classes both the field declaration and its construction in InitializeSyncMembers must change, and they have to agree or the assignment will not compile. The order of initialisation stays as it is: base members first, then N. The NodeName string and the rest of each class are untouched, so GetSyncMember indexing and the shared display name are unaffected.

Edge cases are few. All four widths must be converted, not only the float one, because they share the NodeName and otherwise differ only by value type. A missed variant would leave one width typed differently from its siblings. I should still check that FrooxEngine.ProtoFlux.INodeValueOutput<T> exists for all four element types and is what SyncRef targets elsewhere. I also need to check that nothing else reads N expecting the ProtoFlux.Core interface, because those call sites would need updating. Other math node files in the same sweep, such as Cosine Lerp, get the equivalent rename.

For testing, I would build each of the four variants and check that the N field's generic argument is the FrooxEngine.ProtoFlux interface. After InitializeSyncMembers, N should be non-null and still come after the inherited members in sync-member order. Connecting a value output of the matching type to N should still succeed, and evaluating the node should still give the natural logarithm as before.